Two device settings problems need fixing. When a projector or video router has no TimeoutReadStatus setting, it should fall back to the documented defaults: 30 ms for the projector and 4000 ms for the router. Today that fallback never happens, and the devices seem not to be polled for status. Separately, an error from a UDP device, such as writing to one with no address, should be logged under that device's name and type. Today the device is not identified in that log entry. Tests should pin down both behaviours.

In the projector and video router setup, the code reads Projector_TimeoutReadStatus and VideoRouter_TimeoutReadStatus with Util.GetDeviceSettingsKeyValue<long?>. It only uses the default when the result has no value. The helper returns 0, not null, for a missing key, so the default branch is never reached. An unconfigured device therefore gets a timeout of 0, which probably turns its status polling off. I can't make the helper return null without checking every caller, because others may rely on 0. So at these two sites I'll first read the key as a string. A null string means the key is missing and the value stays null; otherwise I read the long? as before. An explicitly stored value still goes through unchanged.

The UDP error handler looks the device up with _KeyToIndex. The key the driver passes is the device's Udp.InternalKey, so it should use _InternalKeyToIndex. That lookup also needs fixing. It loops over both Tcp_Ip and Udp devices but always compares TcpIp.InternalKey, so a UDP device would never match. I'll make it compare Udp.InternalKey when the type is Udp. Unknown keys are still logged without a device prefix.

The tests should cover three things. The router test, which currently filters out AA-55-08 frames, should also wait for an AA-55-08 status query to appear when no timeout is set. The projector test should wait for a "Projector : Status changed" log line that contains LAMP=1. The UDP test should write to the "UDP nowhere" device and expect the message "(Type=Udp) ERROR Message=UDP nowhere : Writing (2) Not connected".